The coach's home chat shows stale figures. Sets logged since it was last shown, whether elsewhere in the app or on another phone, do not appear when the user comes back to the home tab. The chat and its chart should reflect the latest logged data every time the home tab is shown, including when the user taps it, so the coach never talks about outdated numbers.

Today `OnBeforeShow` in `MainAIPage` sends the background-image message and calls `StartSetup` without awaiting it. That rebuilds the chat in the background after clearing `BotList`. `StartSetup` loads data through `FetchMainData`, which probably leaves out the logged sets, so the chart can miss recent work. A later method also calls `StartSetup` whenever `BotList` is still empty, as a fallback for when `OnBeforeShow` has not filled the chat. The tab shell only calls `OnBeforeShow` for the Me tab, so tapping Home never refreshes anything.

I'll make `OnBeforeShow` async and await `FetchMainDataWithSets` before starting `StartSetup`. I'll also switch `StartSetup` to the same fetch. `StartSetup` stays un-awaited, so the chat still builds in the background. `StartSetup` then fetches a second time on every show, which I should look at.

The fallback rebuild can go once the shell calls `OnBeforeShow` whenever the Home tab is shown. Keeping it risks two interleaved rebuilds that both clear and fill `BotList`. The shell has to wrap its tabs in navigation pages and call `OnBeforeShow` on the root page for Home too. I still need to check that the first tab gets filled at startup.

Because `OnBeforeShow` becomes `async void`, a failure in the fetch would not be caught by its caller. A test should log a set, switch back to Home, and confirm that the new figures appear and the chat is built only once.